The TM match processing class is hard to read because several names don't match what they hold. Three counters are called primary, secondary and tertiary counts, but they actually track TM matches per provider, pseudo-TM matches, and translation units written per memory. The segment-processing method calls its segment pair parameter `segmentId`, and the helper that adds a unit to a memory calls its source text `segmentId` as well. I'd like these renamed to say what they mean, with no change in behaviour or in the logged summary, so the code can be maintained without tracing every use.

Right now the class keeps three dictionaries, `primaryCounts`, `secondaryCounts` and `tertiaryCounts`. All three are reset during per-language setup and read at the end of the run to build the summary log line. That line already says what each one is: the first is listed per key under "TM matches", the second is summed as "pseudo-TM matches", and the third is summed as "TM units written". In `ProcessSegment`, the first is paired with `best` and `MatchesFromExistingTms`, and the second with `pseudo` and `MatchesFromPseudotm`. The third is only incremented after a unit is written, keyed by the provider name of the memory direction. The ordinal names say none of this, so anyone reading has to follow each dictionary to its uses.

The parameter names have the same problem. `ProcessSegment` takes an `ISegmentPair` but calls it `segmentId`. It then reads `.Target`, `.Properties.Id.Id`, `.Properties.ConfirmationLevel` and `.Properties.ConcurrencyToken` from it, which makes a line like `segmentId.Properties.Id.Id` look like an error. Callers already pass a variable named `pair`, so `pair` is the obvious name. `AddToTranslationMemory` also has a string parameter called `segmentId`, which it passes as the first argument to `AddTranslationUnit`, next to an XML target built from `sourcePlain` and `targetPlain`. That value is the source text, so `source` fits. I'll check that the first parameter of `AddTranslationUnit` really is the source text before I settle on that name.

I'll rename the dictionaries to `tmMatchCounts`, `pseudoTmMatchCounts` and `writtenUnitCounts`, using the wording from the log message so the names and the output agree. I considered wrapping the three in a small counters object or merging them. That would change structure and take more review than the problem needs, and this is meant to be a pure rename.

Every use has to change together: the field declarations, the resets in setup, the tuple array in `ProcessSegment`, the increment after writing a unit, and the summary log. The increment uses a `?? new Dictionary` guard before updating the per-provider count. That guard stays exactly as it is under the new name. The summary wording stays the same too, because only identifiers change and none of the string literals do. Within `ProcessSegment`, every reference to the parameter becomes `pair`, including the `BuildPseudoTargetJson` call. These are private members and parameters, so nothing outside the class should be affected. I'll still search the project for the old names, for example in reflection-based tests, before assuming that.

There are no new edge cases, because the logic isn't touched. The existing behaviours all carry over unchanged. Blank source text still returns early. A match that is 100 percent and equal to the current target is still skipped. Only units at `Translated` confirmation or above are written to the regular memory. The pseudo-TM write still depends on `GetLatestPseudoTranslation` differing from the target.

For testing, the useful check is that the summary log line comes out the same as before on a small fixture. The fixture should have one provider match, one pseudo-TM match and one written unit, so each counter shows up in its own place in the message. Beyond that, the build compiling and the existing tests passing unchanged is the main evidence that the rename kept behaviour intact.